The technic check methods report failure whenever the shared error list holds any entry, including messages a caller added before the call. A clean check can therefore return true, which misleads callers that chain several checks. Each check should report only the problems it finds itself.

The non-loop sunken tuck check appends a PRE_NoSysForNoneLoopSunkenTuckMessage for each missing system and then returns errorList.Count > 0. Because the list arrives by reference and is never cleared, any message an earlier check left in it makes this method return true even when it found nothing. The comment above that return already admits this. The same pattern shows up in sibling checks: clamp collection open/close, RR stitch conflict, stitch long time, machine stop time and others.

I could clear the list first or snapshot its count on entry and compare at the end. Clearing would drop other checks' messages, so that is out. A count snapshot works but is less direct. I'll keep a local error flag, set it at the point where the message is added, and return it. The stale comment goes with the old return. In most siblings I'll return the specific condition each one already tracks, such as foundRRStitchConflict or errorPositions.Any(). A test should pass in a list that already holds a message and expect false when the check finds nothing, and true plus one new message when it does.